In the answer panel, the bottom spacer under the submit button ends up too high. Its position ignores the padding above the button, so the scrollable area falls short by that amount and the button can crowd the scroll bottom. The spacer should sit below the button's top padding, the button's height and the bottom padding.

Right now AnswerPanel puts m_emptySpriteBottom at submitButtonTop minus the submit button's bounds height minus m_scrollBottomPadding. The comment above that line describes the same thing. The button has a top padding, m_submitButtonTopPadding, and this calculation leaves it out. So the spacer ends up that much too high, and the scroll extent comes up short by exactly that amount. The fix is to also subtract m_submitButtonTopPadding and to update the comment to match. I'm keeping the spacer anchored on submitButtonTop rather than recomputing from the button's final position, so the arithmetic stays parallel to the existing layout code.

ChallengePanel and ReviewPanel have the same formula and the same omission. Each needs the same subtraction so the three panels stay consistent. I should confirm that m_submitButtonTopPadding is available in each of those classes. A check should pin down that the spacer's y equals the button top minus top padding, button height and bottom padding. It should also confirm that a zero top padding gives the old position.